Several things in the commissions grid helper behave wrongly. When picking a client, the selector hides exactly the client types that commissions should allow and shows the rest. Opening a related invoice or reading a row's client code sometimes loses the user or client number, depending on how the value is stored in the row. Creating actions for several selected rows opens one editor per row, and each carries a growing, overlapping list. Users should see only allowed client types, get correct codes, and get one editor for the selected clients and one for the selected cases.

Today the client picker passes ClientesPermitidosComisiones straight into tiposClienteAOcultar. That property is a list of types to hide, so the picker hides the permitted types and shows everything else. The fix is to hide the complement. I can build it from all values of the tipoCliente enum minus the permitted ones, with Except and ToList. I would rather not add a separate "types to show" option to frmSeleccionarFicha when the existing property can be given the right set.

For the related invoice, the user code comes from ObtenerValorInteger on "subusufactrelacionado". The other fields read through that helper seem fine, so this column's value probably has a type or format the helper does not turn into an int. I will read it only if ExisteFila says the column is there. Then I format the value as a string and run int.TryParse on it, and fall back to null otherwise. A missing or unparsable value then means "no user" and does not throw.

The client code in the key-reading method has a similar problem. It takes "icodcli" from the dictionary ObtenerLlaves returns and casts it to int. That probably fails or misses when the key is absent or the boxed value is not an int. I will read it from the row with ObtenerValorInteger and default to 0, which keeps the 0 default the comment promises. The case number and year still come from the dictionary with their -1 defaults. ObtenerLlaves adds those two together, so I leave them alone.

The larger issue is CrearActuacion with completa and several selected rows. The loop collects expedientes and clientes, but it also builds and shows a frmEditarActuacion on every pass. Whether that pass gets a client form or a case form depends on whether that row's keys have "iyear". Because the lists keep growing, the third form shows three entries, and a mixed selection gives forms with partial lists. I will move form creation after the loop. If clientes has entries I open one client editor, and if expedientes has entries I open one case editor. A mixed selection then opens exactly two forms, and one with no usable keys opens none. Inside the loop I also detect client rows through ObtenerValorInteger on the row, matching the earlier change, so a row whose "icodcli" does not come through the dictionary is still counted.

The doc comment on CrearActuacion still says "one editor form per selected row". It has to say that several rows open one form for all the selected clients and one for all the selected cases. The single-row and non-completa paths are untouched. CrearFrmEditarActuacionCliente and CrearFrmEditarActuacionExpediente already take lists, so I don't need a new signature.

Tests should check four things. First, the selector's hidden list is every tipoCliente except the permitted ones, and contains none of the permitted ones. Second, "subusufactrelacionado" holding a numeric string, a non-numeric value, or no column at all gives the number, null and null. Third, a row without "icodcli" gives 0. Fourth, selecting two client rows and one case row opens exactly one client editor with both clients and one case editor with the single case, and opens no form per row.